The project's singleton is reached as `ProjectLogic.INSTANCE`, and the upload field's extension helper is named `addFileExtentionsFromList`. Neither name follows .NET PascalCase conventions. The member names should follow the convention, with every caller in the form-field dialogs and panels updated to match, so the codebase stays consistent and readable.

Right now this upload dialog hides `edtGroesse` and `labelSize` when `ProjectLogic.INSTANCE.Model.ComboFormType` is 1 or 2. After the extension sub-dialog, it clears `c.UploadFileExtensions` and refills it through `c.addFileExtentionsFromList(dlg.ListOfExtentions)`. Neither member name fits C# naming. I'm renaming to `ProjectLogic.Instance` and `AddFileExtentionsFromList`. I'm keeping the existing "Extention" spelling so the change is purely a casing fix and doesn't widen into a spelling cleanup.

The `ProjectLogic.Instance` rename touches many callers: the single-line, password, multi-line, time and calendar dialogs, the field list panel, the export wizard, and binding panels. Each of those has to switch in the same step or the build breaks. I still need to search the remaining files for leftover `INSTANCE` or lower-case `addFile…` references. No behaviour changes. The build compiling is the real check, and an existing dialog test, if there is one, should still see the size controls hidden for form types 1 and 2 and the extension list replaced from the sub-dialog.